In the launcher's update download loop, the shared counter of bytes shown on the progress bar is named `before`. That name says nothing about what it holds, and it reads as if it were a snapshot taken before something. The comments around the workers, the retry path and the per-file finally block have to keep explaining it. I want the counter renamed so its meaning is plain where it is declared and at every place that adds to it. The progress behaviour, the retry accounting and the final total must stay exactly as they are now.

Right now `before` is a long shared by all the worker threads. It starts at zero next to `total`, which is the sum of `f.Size` over `todo`. The `onBytes` callback adds the difference between each running per-file total and `counted`. A failed attempt subtracts `counted` before it retries. The finally block adds `f.Size - counted`, so every file ends up contributing exactly its listed size. The `report` lambda reads the counter and turns it into the percentage passed to `Progress`. So the counter really is the number of bytes credited to the bar so far, and the name `before` hides that.

I'm going with `credited`, because it matches how the comments already describe the counter: bytes credited to the bar, a share added, then topped up. A name like `downloaded` would be misleading. The finally block credits the remaining size of a failed file too, so the counter is not a count of bytes actually received. A name like `done` would clash with the `done` parameter of `onBytes`. `credited` is accurate in both the success path and the failure path.

The change has to be complete. The declaration, the `Interlocked.Read` inside `report`, the `Interlocked.Add` calls in `onBytes`, in the retry branch and in the finally, and the comments that mention the variable by name all need updating. Because the old name would no longer be declared in the method, any use I miss would fail to compile rather than quietly point at something else. The local `counted` keeps its name, and its comment just refers to the new name. None of the arithmetic, the 100 ms throttle or the ordering of the Interlocked operations changes.

No new behaviour needs a test, but an existing or quick check should still confirm three things. A run where one file fails after a partial write still reaches 100 percent. A retried file is not counted twice. The percentage never goes past 100. Those behaviours depend on the sum reaching exactly `total`, and that should be unchanged after the rename.